On the create-character screen, the option buttons don't work properly. Tapping Body should show only the options that apply to the character, for example her two body shapes, with the rest hidden. Tapping one of them should pick that option and close the menu. Right now tapping an option button does nothing, so a body preset can never be chosen or sent when the character is created. Separately, the locker's costume list needs to lay out four cards to a row and scroll downward. Six owned tops should show as six cards.

Today the Scene_CreateCharacterGlobal builder hands Root a single lambda. That lambda builds the CreateCharacterGlobal_Main panel, adds the typewriter effect to the caddie text, and groups the SelectOption buttons into a radio group, and nothing else happens. The option buttons all sit directly under SelectOption. So the body menu has no per-button parent it can show or hide. The test expects the first two to be active and the last two inactive, and then expects the second one to stay visible after moving on to hair, which points to visibility being driven by a parent rather than the buttons themselves. No button has an onClick either, so UICamera.Click on one reaches nothing.

I'll put each option button under a child of SelectOption named after the button, before grouping, so the radio group still sees the same buttons. Wiring the clicks in the panel prototype won't work, because the loader instantiates the panel and the instantiated copy doesn't carry the onClick list. So I turn the scene builder into a block. After Root returns, I look up the live panel with PanelManager.GetPanel("CreateCharacter_Main"). On each of its option buttons I add an EventDelegate to the UIButton that calls OnBtn_CreateCharacterOption. The panel name differs from the type name, and it probably deserves a check that the loader registers it that way before Root returns.

For the locker, Rows already builds the costume wrap content. I also need the UIScrollView that is the WC_CostumeManage transform's parent to use Vertical movement, so the cards run down the list. The tests should pin down the visible body options after tapping Body, that clicking the second option closes the menu and that body_preset 2 reaches the server, and that six tops make six CostumeCard_BigNew cards.